The updater that replaces GarlaLio is fragile in three ways. It cannot write its log file, because the date in the log file name contains slashes. Its five-minute wait for GarlaLio to close goes wrong around the hour boundary. It tries to apply an update even when no newest archive was found. Updates should log reliably, time out correctly and skip gracefully when nothing is found.

Today logPath builds the file name as "{0:yyyy/MM/dd}-Update.log". The slashes turn into path separators, so the log lands in nonexistent subdirectories, or the write fails. Using dots as the date separator keeps the date readable and produces a single valid file name. The wait loop stores only DateTime.Now.Minute and compares it with stopTimeMinute + 5. If it starts at minute 57, the target is 62, which the minute value never reaches, so the timeout never fires and the loop spins until GarlaLio closes. Storing a full DateTime five minutes ahead and comparing whole timestamps fixes the wraparound. This is simpler than doing modular minute arithmetic, which would still break for waits that cross an hour in odd ways. The loop is still a busy wait, but that is outside this fix.

GetNewestFile probably returns string.Empty when no archive matches fileFormats. Passing that to UpdateFile would fail, so I guard the call and still clean up tempDir in either case. Tests should check the following: the log file name contains no path separators, the timeout fires when started near minute 59, and an empty temp directory leads to no UpdateFile call.